The chart has no way to draw a sampled profile the way the printed layout does. A profile should appear with its area filled down to the chart base and its line on top. Stations without data should visibly drop to the base rather than being skipped or joined across. When the profile's symbol is on, each point should get a vertical down to the base, a height label and a marker, but only for the point kinds the user has enabled. Without this, the on-screen chart and the layout disagree, so users cannot trust the screen preview.

This style class holds `_visible`, `_fill`, `_line` and `_symbol`. Next to where the new drawing goes, a routine draws one vertical bar per point from stream height to bank height and then the point labels, swallowing any error. Nothing here yet turns a `profPoint` list into a filled area, a line and point symbols. A `profPoint` carries Station, Height and a Type bit mask. Height -1000000000 means no data. Type 1 is a line vertex, 2 and 4 choose label texts, 8 marks a point of a point profile, and 0 is a point the user set.

I'll build one list of data coordinates and use it for both the fill and the line, so the two cannot drift apart. The gap handling is what matters. On entering a no-data run, I add the previous station at chartBase, but only when there is a previous point and I am not already in a gap. I also add the current station at chartBase. On leaving a run, I add the new station at chartBase before its real height, so the line drops straight down and comes straight back up. The fill polygon is closed by adding the last and first X at chartBase. Both paths are built in data units and then transformed by `trMatrix`, and symbols are placed through the shared `ToScreen` helper.

For symbols, I test each point's Type against the symbol's `verticalVisible`, `labelVisible` and `pointVisible` masks by requiring every set bit to lie inside the mask. That already separates point profiles from line profiles, so the `pType` argument can stay unused. Type 0 must be skipped explicitly, because zero ANDed with any mask equals zero and would otherwise pass every test. I draw in three passes, verticals then labels then markers, so markers end up on top. A no-data point is placed at chartBase and labelled "No Data". Otherwise the label shows the height to `labelPrecision` decimals. Empty lists and hidden styles exit early, and a single point draws no line but can still get symbols. Errors are swallowed, matching the neighbouring routine.

I still need to confirm that the symbol class exposes `Vertical`, `DrawLabel`, `DrawMarker`, `Size` and the masks, and that the chart's paint code calls this with the right base. Tests should pin down four things: a gap in the middle, a leading gap and a trailing gap each produce the expected drop points; Type 0 points get no symbols; a point whose bits exceed a mask is left out; and a no-data label reads "No Data".